The Sensoray 2253 video device class needs to serve as the base for a coming HD board class, but today its board type, audio coding, snapshot size and ffmpeg handling are all fixed for the SD board. Its stream handling also misbehaves. An ffmpeg encoder that exits on its own tears down streaming from a background thread. A deliberate stop is mistaken for a crash. Stopping one output ends the others that share the encoder. Closing the device can leave ffmpeg running. Non-ASCII overlay text comes out garbled, and advanced overlays lose their prefix text. The interface's firmware-update call also needs an answer from this class.

Right now VD_Sensoray2253 hard-codes its board. It constructs Sensoray with BoardType.S2253, sets AudioMode.S2253Aac in two places, and sizes snapshots from videowidth × videoheight. Its device handle and video sizes are private, and CameraType, GetFirmwareVersion, GetDefaultSettings, SetConfig and GetInfo are not overridable. The HD class I want to build on it cannot change any of that. So I expose the handle and sizes as Protected and make those members Overridable. The board type and AAC mode become overridable read-only properties used at every place the literal appeared, and snapshot sizing goes through an overridable SnapshotSize. The ffmpeg path and the janitor registration become shared helpers so the HD class uses the same ones. Subclassing reuses the whole stream state machine; copying the class would fork it.

The ffmpeg lifecycle has real bugs. Ffmpeg is declared WithEvents, and FFMPEGExited calls StopStreamOnline directly. That runs the shared stop path on a pool thread, racing the device thread. It also fires during StopFFMPEG itself, because Ffmpeg is still assigned while WaitForExit runs, so a planned stop looks like a crash. I detach the field into a local before sending "q", which unhooks the handler. The Exited handler now only sets a flag, and GetInfo, which runs on the device thread, picks the flag up and calls StopStreamOnline there. If Process.Start throws, Ffmpeg used to stay assigned to a never-started Process, and a later HasExited check would throw. I keep track of whether the start succeeded and drop the object if it did not. A janitor failure after a successful start still leaves the encoder running, as before.

The shared-stream logic only stopped the device record stream when recording was no longer wanted. If StartRecord ran only for local or online streaming, nothing ever stopped it. I add a flag that is set whenever the device record stream starts. When none of recording, local streaming or online streaming is still wanted, StoppingSharedStreams stops that stream and clears the flag. StoppingSharedStreams also kills the encoder and callback on every call, which silently ended the outputs still wanted. Afterwards it should call StartingSharedStreams(False) when any output remains, so the encoder restarts with the reduced output list. CloseDevice must stop ffmpeg and the callback before tearing down the board, and it must clear the new flag along with the others.

Two overlay fixes come along. UploadDefaultOSD pushed the text through an ISO-8859-8 to UTF-8 round trip, which mangles anything outside that code page. I want to pass the text straight to OverlayText. UploadAdvancedOSD ignored osdobj.Prepend, so I prefix it to the text.

The interface needs FirmwareUpdate. Here it returns true only when the device exists and FirmwareUpdateMode returns a non-negative value. The SD board should report False through that, and that is worth confirming against the wrapper. The interface also gains the DeviceID, DeviceName, FileTime, CameraType and capability properties, which this class already implements.

Tests should pin down several behaviours. Killing ffmpeg from outside ends online streaming on the next GetInfo, not on the pool thread. A normal stop does not trigger that path. Stopping local streaming while recording keeps a recording encoder running. Stopping every output stops the device record stream. CloseDevice during streaming leaves no ffmpeg process behind. An ffmpeg path that cannot be started leaves Ffmpeg as Nothing, so a later stop does not throw. Accented overlay text appears intact, and an advanced overlay shows its prefix.